The GM command handler and a few neighbouring modules carry names that mislead readers. A loop variable called `old` holds a current home-guard hero config. `temp` is really an item-use count. `arg` is a skill config, and `cfg` is a quantity. Several method names are misspelled: `RefresshCollectSteleAttr`, `ClearDiamondTasskProg` and `GetDoDgeUnitData`. A flag named `costEnough` actually means the cost is *not* enough.

These names should say what the values are, and the typos should be fixed everywhere they are used, with no change in behaviour. Code that reads wrong invites bugs when someone edits it later.

In the GM command switch, several locals mean something other than their names say. In the home-guard branch, the loop over `HomeGuardHeroConfigCategory.Instance.Values` calls each entry `old`, yet it is the config used to add a starred unit. In the herospirit branch, `old` is a genuine existing entry fetched via `c.Get(ensId)`, so the same name means two different things in one method. Also in herospirit, `temp` accumulates the number of items to charge through `AddPlanItemUse`, and `arg` is the `HeroSpiritSkillConfigCategory` entry for the chapter. In the dan branch, `cfg` is `Math.Max(1, args.QueryInt("num"))`, a count and not a config.

I'm renaming these to `heroConfig`, `useNum`, `skillConfig` and `num`. The herospirit `old` keeps its name because it really is the prior state. I'm renaming in place rather than extracting helpers, because the goal is readability with identical behaviour. Restructuring would make the change harder to verify.

The misspelled method names are the other part of the work. `RefresshCollectSteleAttr` is defined as a `CultivateData` extension, called from the collectionstele GM case, and called again in the bulk refresh list. All three need the new spelling `RefreshCollectSteleAttr` together, or the build breaks.

The same applies to the other typos:
- `ClearDiamondTasskProg` on the ice-snow theme model and its caller become `ClearDiamondTaskProg`.
- `GetDoDgeUnitData` on `ThemeComponent` and its caller in the dodge-ball handler become `GetDodgeUnitData`.

I still need to search the whole solution, including any reflection or string-based dispatch, for other references to the old spellings before I trust the compiler alone.

In the hero-spirit plan-switch code, `costEnough` is set to true exactly when the new plan's consumption exceeds what can be reclaimed plus what the player holds. It then triggers clearing every plan's records and calling `QuickUpdate`. The existing comment already says "消耗是否不足" (whether the cost is insufficient), so the flag is inverted relative to its meaning. I'm renaming it to `costNotEnough` rather than flipping its value, because flipping would alter logic at two sites for no gain. The `err2` tuple results in the ice-snow and spring-outing draw handlers become `result`, since they are not errors.

No behaviour should change, so the main check is that everything compiles. Existing GM commands should behave the same:
- collectionstele still clears and refreshes attributes.
- herospirit still charges the same `SkillPoint` and need counts.
- the dan grant still gives at least one.

A plan switch with insufficient items should still reset every plan's records.